When several active objects share the same name or path (for example, repeated UI entries), looking one up by name currently returns only one of them, and the caller cannot choose which. Let the lookup accept a suffix like "Button #2" to pick the n-th active match, counted in the same order that the `screen` listing prints them. Without this, scripts cannot address duplicates.

Right now FindActive first tries GameObject.Find and, if that fails, walks every root through Engine.Walk, restricted to objects that are active in the hierarchy. Each name match overwrites `found`, so the walk returns the last hit. Duplicates therefore collapse to one object the user never picked. A single full path does not help either, because sibling objects with identical names share the same path.

I'll recognise a trailing " #n" with LastIndexOf and int.TryParse. The part before it is trimmed and split on '/', and the same Engine.Walk traversal that `screen` uses collects every active object whose ancestry ends with those segments. That lets a bare name and a partial or full path share one rule, which a small PathEndsAt helper checks by walking up through the parents. Reusing the walk keeps the numbering aligned with what users see in the `screen` output. The index is 1-based. Zero, negative or out-of-range values return null rather than clamping. Names that contain " #" followed by something that does not parse still fall through to the old lookup unchanged. Tests should pin down: picking #1 and #2 among same-named siblings, a path prefix with an index, an out-of-range index returning null, and inactive objects being skipped in the count.